When I'm holding an item on the cursor and left-click a storage container or another object that has an inventory, nothing happens. I can't drop held items into chests. Clicking such an object while holding something should move the held stack, or as much of it as fits, into that inventory, and leave any remainder on the cursor.

Right now `OnLeftClick(Interactable)` in `Cursor` is empty, and `PlaceItem(Inventory, int amount = -1)` has a signature and doc comment but no body. Clicking a world object with an item in hand does nothing. I'll have `OnLeftClick` look up an `Inventory` on the clicked interactable. If the cursor is holding something, it calls `PlaceItem` with -1, meaning the whole stack. `PlaceItem` returns early when nothing is held and treats -1 as the held item's `instanceData.count`.

I won't hand the cursor's own item to `inventory.AddItem`. I'll pass a fresh `new Item(GetItem())` so the copy carries no slot reference, and the inventory shouldn't account for it twice; I still need to check that the copy constructor drops the slot. I'll use the amount `AddItem` reports as added and remove only that much from the cursor's container at index 0, so a full or partly full inventory leaves the rest held. Then I refresh the UI. A test should cover placing into an empty inventory, a partial fit, a full inventory where nothing moves, and clicking while empty-handed.